After a burst of server messages fills the on-screen log panel, the player cannot scroll back through it with the mouse wheel while the pointer is over the panel. Earlier lines can only be read if wheel scrolling over the log works, so it should.

The panel log sits in a ScrollRect on the object named LogViewport. When new lines arrive it stays pinned to the bottom, at a verticalNormalizedPosition of 0. The only change coming is a test; any fix to how wheel events reach the log, for example through a raycast target on the viewport or the EventSystem's input module, is outside this file and still needs a look. I pin the behaviour down from the player's side rather than calling the ScrollRect directly. Reading the position alone would pass even if input never reached the panel.

In the test I leave first, then send twelve "send 500 Minor Soulstones" commands. That should overflow the viewport. I wait for the last "OK granted 500 MinorSoulstones" and give layout one frame. I assert the view starts at the bottom. Then I move the mouse to the viewport rect's centre, converted to world space, and scroll the wheel up by 3. After half a second the position must be above 0.1. The assert message includes the actual value so a failure shows how far it moved.